The W-2G Excel import only accepts workbooks whose Title property contains "2017". Every other workbook gets the "get the template" message. Once the software moves to a new tax year, that year's template will be refused. The import should accept the template for whatever tax year the software is set to. It should follow the same rule as the other Excel imports.

Right now ExcelImportW2Gvm reads the package Title into LibVersion and closes the document so OLE DB can open the same copy. It then checks LibVersion.ToString.Contains("2017"). If that passes, it sets EndCell to "AE" and builds the range. If not, the user is told to get the template. The hard-coded year means the check goes stale every year. The sibling importers (1099-SA, 1099-Q, 1098, 1099-DIV, 1099-B, 1095-B, 1099-INT, 5498-SA) all have the same literal. I'm switching them together to BaseVm.SoftwareTaxYear.ToString, which the app already uses as its current year. Adding a separate per-form constant would just mean another value to bump each year.

The class summary and the inline comment need to say "software tax year" instead of 2017. A missing Title still returns the template message. This is still a substring check, so any title that happens to contain the year passes. In the 1098 importer the TaxYear column stays "2017", so its comment can no longer claim it matches the title check. Tests should cover three cases: a workbook titled with the current software year is read over the A1:AE range, a title with an older year is rejected, and a missing title is rejected.